In the customer card's Hızlı İşlem menu, choosing "Alınan Havale" opens the bank slip with the customer's code filled in, but the customer's name is left blank on the slip. It should open showing the same customer by code and name, just as if the user had picked them on the slip. Saving the slip should then credit that customer's balance. This shortcut is how staff record incoming transfers without leaving the card. A regression test should cover the whole round trip, from the card to the saved slip to the customer balance.

In CARI's quick-action handling, the transfer case creates the bank form and sets `ComboBox4.SelectedValue` to 27 when the chosen item is `XL_COMBO4_ITEM10`, otherwise 28. It then presses `Button3` and `Button10` and writes the trimmed card code into `B.TextBox6`. Nothing fills `B.Label13`, which probably holds the customer's name on the slip. My guess is that the slip's own lookup fills that label when the user leaves the code box, and setting `.Text` from code never triggers it. So the slip opens half-filled. Whether saving depends on the label, or only the display suffers, I still need to check in BANKA_ISLEM.

The card already has the name in `TextBox2`, so I'll copy it into `Label13` on the same line that sets the code. The other option is to fire the slip's leave logic, which would query the database again and tie CARI to BANKA_ISLEM's event wiring. Copying is simpler and fits how this case already pushes values into the other form. It only holds if the card has been saved, so the test saves the card first.

The test in CARI_Testleri inserts a bank row straight into the `banka` table with a fresh code. It saves a new customer card, picks `XL_COMBO4_ITEM10` and presses `Button12`. Then it takes the last `BANKA_ISLEM` among the main form's MDI children. There it sets the bank code and releases it with `Birak`, enters 70 and presses `Button9`. Finally it checks that the customer row has `a_bakiye` of 70 and `a_bakiyetur` of "A". That pins both the posting and which side of the balance it lands on.